The algo averaging/scalping entry and the POV entry do not compile in this build. Their view models refer to segment, exchange, option-type, customer-type and caption names that nothing here defines. I want both entries to build and behave correctly on this build's exchanges. Each window's settings and server algo name should resolve to the averaging, scalping and POV algos. NSE and BSE should be the real exchange codes. The sell-only and combined-option restrictions should never wrongly refuse an order, because no exchange or scrip in this build needs them.

Right now AlgoAveragingViewModel and AlgoPOVViewModel use names that this project does not define. Examples are Segment_Data.acch and acci as window and settings keys, acbc for a sell-only segment, BN.OptFUT and Optype_Data.COMBINED_FUT for combined instruments, and EXCH_CODES with NSE, BSE, NCOMDTY and the nested Comdty CE, PE and AlgoPOV. They also use CustType and ApiConstant.ORD_PRIOD_DRY. I am already moving their store calls to this build's names, such as GetTradeDescription, GetProdListWithStarted and GetExchSegmentList. I am also adding a partial part of the averaging view model for OnEditSymbolClick. What is still missing is these constants.

I could rewrite every reference in both view models instead. Defining the names once, next to the existing resource-message constants, touches far less and keeps the view models readable. The values are what matter. acch must be "AVERAGING", acci "SCALPING" and Comdty.AlgoPOV "POV", because they key AlgoQuickStore settings and name the algos to the server. I still need to confirm those spellings against the store and the server's algo list. NSE and BSE come from UFTConstants.ExchangeSegment.NSE and NorenConstants.ON_BSE, so both have to be compile-time constants. acbc, NCOMDTY, OptFUT and COMBINED_FUT get values that match no exchange or scrip here, so the sell and combined checks never fire.

CustType EMP = 2 and AU = 3 must agree with the stored customer-type setting the averaging entry reads through UFTConstants.aazj. I should also check that no other EXCH_CODES or CustType already sits in SyvaDex. Tests should pin down four things. The averaging, scalping and POV windows load their own settings and product lists. A sell on NSE or BSE is not refused. CE and PE scrips get the option trade description. Modifying a book order restores the same customer type.